When a user uploads files for a package on the shipments form (adding them to the list and pressing the upload button) and then sends the status mail with Button4, the mail goes out without those files. Whoever receives the "(Solicitado)" notice then has no way to see the attached documents. The uploaded file should travel with that status mail as an attachment, with the same file name it had on disk.

Right now the flow in the bultos form accepts files in ListBox1 and ButtonSubir reports "Los archivos seleccionados han sido subidos". Button4 then sends the status mail ("(Solicitado)") and reports "Su mensaje de correo ha sido enviado." Nothing carries the uploaded files over to that mail, so the notice has no attachments. I still need to check where ButtonSubir stores the uploads and how the mail is built in the Button4 handler. Probably the cleanest fix is to attach each uploaded path from there, keeping the original file name, and not to re-read ListBox1 blindly. The list may have been cleared or edited after the upload.

The test builds a new porte, includes a waiting bulto with a unique name, and writes a temp .txt file named after it. It picks the package/bultos radio options, uploads, enters measurements, confirms with Button1, and fills in carrier and time before Button4. The dialog texts must come in exactly that order. Then it finds the single new mail that contains "(Solicitado)" and the unique name. It checks that the attachment header has "name=" followed by the file name, and that the body holds the base64 of the file contents. Together these two checks pin down both the file name and the actual bytes, not just that some attachment exists.